The generated message classes in the MireRel namespace all dispatch on a field id's last digit. They do it with redundant syntax: a doubled parenthesis around `fieldId % 10` in each switch, and in some files a needless `(int)` cast on a value that is already an int. This noise gets copied into every new message class and makes the dispatch code harder to read and review. I want these expressions written plainly across the message classes, with no change in behaviour.

Today every getElementInstance, getFieldDef, setFieldValue, getFieldAttribute and the field-lookup switch in this class opens with `switch ((fieldId % 10))`. The outer parentheses belong to the switch syntax, so the inner pair adds nothing. Some sibling classes instead assign `(int) fieldId%10` to fNumber. Since fieldId is already declared int, that cast does nothing either, and it binds only to fieldId rather than to the whole expression. In every case the value switched on is the same int remainder.

My plan is purely mechanical. I drop the extra parentheses and the dead casts so that each site reads `switch (fieldId % 10)` or `fNumber = fieldId%10`. The case labels, the exact-id checks inside them and the existing comments all stay as they are. The comment about negative ids still holds: C# `%` on a negative int still gives a remainder from -9 to 0, so negative ids still land on no case or fail the exact-id comparison. Some classes have an empty switch or a switch with only a default; those keep returning null. I am not reworking how the dispatch works, for example by dropping the digit grouping or using a single switch on fieldId. That would touch every class and gains nothing for a readability fix.

Besides this file, the same pattern runs through many other message classes, and I have to sweep all of them consistently. Whatever emits these classes probably needs the same fix too, or regeneration will bring the noise back. That still needs a look. A test should pin down that known ids still resolve in getFieldDef and getElementInstance, that unknown ids and negative ids still return null or false, and that the code compiles unchanged otherwise.